Setting a header on the HTTP manager more than once adds the new value next to the old one, so per-request headers and headers set through AddToHeader pile up across calls. Setting a header with an existing name should replace its value, so every request carries only the latest value.

The HTTP manager reuses one HttpClient, and each request method copies args.Headers onto its DefaultRequestHeaders with Add. AddToHeader does the same on _httpClient. Add appends to a header that already exists, so a second call with the same key sends both values, and every later request carries whatever earlier calls left behind. The fix I want is to remove the key before adding it, in each of the request paths and in AddToHeader. That makes the latest value win without clearing unrelated defaults such as the authentication header. Building a per-request HttpRequestMessage would be cleaner, but it is a much larger change to code that is built around shared default headers.

The test should send two requests with different values for X-Custom, then call AddToHeader twice for that header. AddToHeader should return Success on the second call. A final plain request should then carry only v3, so the echoed values are exactly r1, r2 and v3.